In the design editor, a movable piece (one driven by ControlPieza) that I mark as fixed does not stay fixed. Saving writes it as not fixed, because only fixed blocks are checked. And when a saved design is opened as its solution, a fixed entry on such a piece can break the load instead of fixing it. A design with fixed movable pieces, fixed blocks and basins should save and then load back the same, both as the level and as its solution. Otherwise designers lose the fixed state they set.

Today the save routine in SaveLoadManagerDesign only asks for ControlFijo when it decides whether an object is fixed. For a piece that carries ControlPieza instead, GetComponent returns null, the property access throws, the catch swallows it, and the piece is written as "N". The two loaders also disagree. One tries ControlPieza first and falls back to ControlFijo inside nested try/catch blocks. The other goes straight to ControlFijo with no guard, so a "Y" entry on a piece without ControlFijo throws a null reference out of the load. So a fixed ControlPieza piece is lost on save. Even if "Y" were written for it, loading the design through that second path would fail.

I want the save and both loaders to follow the same rule: ControlPieza first, then ControlFijo, and a piece with neither stays unfixed. For the loaders, I will move the existing try/catch fallback into one private helper, doFijarPieza, and call it from both places. That way the two paths cannot drift apart again. The save mirrors it by reading ControlPieza.esPiezaFija, falling back to ControlFijo, and leaving "N" otherwise. I am keeping the try/catch style the file already uses rather than switching to explicit null checks. It matches the surrounding code and the documented behaviour, and it keeps the change small. One edge to keep in mind: a piece that has ControlPieza with the flag false never reaches the ControlFijo fallback. That only matters if an object carries both components, which probably does not happen.

The test helper GuardarEn currently runs only salvarEscena. A loaded solution needs the solution file too, so the helper should call salvarEscenaSolucion as well, with the working directory still pointed at the scratch folder. The existing test that reads the level save back should be unaffected, but I should confirm the solution save writes somewhere under the same scratch tree.

The new test builds a design with a BloqueFijo marked fixed through ControlFijo, a Bloque8 marked fixed through ControlPieza, and a basin, then saves it. It loads the design twice, once with UIManagerSelScript.var_solucion at 0 and once at 1, which should exercise both loaders. Each time it checks that both fixed flags come back true, that the Bloque8 and basin positions are unchanged, that ControladorJuego.requiredFuentes is 1, and that the host logged no errors. The error check is what catches the null-reference crash in the solution path.